The Win and Lose cheats (F9 and F10 with cheats enabled) do not reliably end shipped missions with the right outcome. Some mission scripts always end with team 0 as the winner, even when the objective failed. Some triggers have no execution, and the cheat crashes on them. The local result can also count a faction the player does not control. Every shipped mission except Archimedes m06, whose primary objective only shows its goal, should be won by Win and unlock its save key, and lost by Lose. The mission test should check this.

The mission test loads each shipped mission world the same way the briefing does. It generates the world from its seed, runs 300 updates, and checks that there are objectives and that the mission has not ended by itself. It never presses the cheats. That is how the broken endings went unnoticed. Several scripts build `new GameResult(0, World.Factions)` no matter what state the objective has. A failed objective therefore still ends with team 0 as the winner. The trigger dispatch calls `trigger.Execute(state)` with no null check, so a trigger without an execution throws. `GetLocalWinState` looks at any local faction, including ones the player does not control.

I'll pass team 0 when the objective completes and team 1 otherwise, in `Exec_LightFires`, `Exec_CollectFood` and the similar completion lambda. In the generic winner selection, a failed objective removes the player-controlled factions from the winners. The trigger is invoked null-safely. The local win state only counts factions that are both local and player-controlled. I would rather fix each ending at its source than special-case the cheat, because a real failure should lose too. Other scripts that still hardcode a winner probably need the same check, and I still have to look at them.

In the test, I'll pull the world-start-and-tick code into a helper. A second helper applies a cheat, updates up to 30 ticks until `Results` is set, reads the local win state (DRAW if there are no results), and disposes the mission. For every mission except `Archimedes_m06`, the test asserts WIN after the Win cheat and `SaveData.IsUnlocked` on the save key. It then asserts LOSE on a fresh mission run for 30 ticks. The m06 mission only gets disposed, because it ends with its credits.